The path-shortening routine and the file-filter parsing code use vague or clashing local names: `tmp`, `shortFileName` for something that isn't a file name, and locals like `FilterString` and `FileFilter` that match type names. These make the code hard to read and review. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The path routine splits `fullname` on backslashes into an array called `tmp`. It builds `lastDirFullName` from the last segment. Then it adds leading segments one at a time into a string called `shortFileName` while the result still fits the width. That accumulator never holds a file name. It holds the leading directories placed before the `\...\` part. I'll rename `tmp` to `parts` and `shortFileName` to `leadingDirs`. The logic stays the same: the `count - 1` bound on the last segment, skipping empty segments, `i++` only on non-empty segments, and the `MeasureString` checks. The existing comments about a trailing backslash and skipped empty segments still hold.

In the filter parsing, locals are named `FilterString` and `FileFilter`. Those are also the names of the classes, and one constructor parameter is itself `FilterString`, which makes the code confusing to read. I'll use `parts`, `part` and `filter` there, so the split array has the same name everywhere. This is a pure rename, so no new tests are needed. Existing tests for path shortening and filter parsing should pass unchanged. I'll still check that no leftover references to the old local names remain.